After a note is edited, the map should refresh its pins and highlight the edited note while leaving the user's view alone: no refit to all notes and no recentring. Right now the window's map calls disagree on what the options are called, so this path doesn't build cleanly.

CommitEditedNoteRow passes a callback to the commit service that resends the notes to the map and reselects the row. It uses the named arguments refitBounds: false and zoom: false. The map code now declares SendNotesToMap(bool fitView = false) and SelectNoteOnMap(int rowKey, bool centerMap = false), so those names no longer match. Other call sites also use mixed names (displayTableEdits, preserveView, restorePreviousView) and are being aligned on fitView the same way. RecceMapController only makes the page refit when fitView is set, and the select message carries a center flag.

I'm keeping named arguments rather than bare positional false values because the flag's meaning should stay readable where it's called. The behaviour stays false for both flags: an edit must not move the map. Only the "ready" reply sends fitView: true. A test should check that committing an edit posts a notes message with fitView false, then a select message with center false for that row key.